The report export code no longer builds since the report manager became a class directly under the `ValvaVio` namespace. The export routines still reach the total-row label through the old `ReportManager.ReportManager` path, and that path no longer resolves. These routines write the "total" caption at the bottom of each exported sheet.

Please point these routines at the report manager's new location so the project compiles again. The exported workbooks should stay exactly as they are: the same caption, cell, span, bold setting and alignment on every total row.

In this export class, four report sections build their sheets the same way. After the data rows, each section moves `icalRowTmp` down by 2 when `listTmpChit` is empty and by 1 otherwise. It then writes `_rptStruct._totalStr` into column 2 ("B" plus the row) with `ExcelDataInfoInput`, passing merge false, span 1, bold true and `TextAlignType.NONE`. After that it writes the amount totals into their own columns, and those differ per section. Each total label is fetched through `ReportManager.ReportManager.Instance`, which is a namespace-then-class path.

The report manager now lives as `ValvaVio.ReportManager`, so the outer `ReportManager` namespace segment no longer exists and these four expressions fail to compile. Another export class is also moving to `Utils.BaseSingleton<ValvaVio.ReportManager>`, the same new home. The fix in this file is to change the qualifier on those four label lookups and leave everything else alone.

I'm writing the name fully qualified as `ValvaVio.ReportManager` rather than bare `ReportManager`. This code sits in `ValvaVio.ReportExportClass`, so the short name would probably resolve through the enclosing namespace. But "ReportManager" has been a namespace name until now, and a full qualifier cannot pick up anything with that name left nearer in scope. It also matches how the sibling class spells it.

I'm keeping the direct `.Instance` access instead of switching to the `BaseSingleton<...>` form the other class uses. That would widen the edit beyond what is broken. I still need to confirm that `ValvaVio.ReportManager` exposes a static `Instance` the way the old type did; if it doesn't, these four calls would have to go through `Utils.BaseSingleton<ValvaVio.ReportManager>.Instance` instead.

The Excel helper is changing alongside this, so I want to be sure the same calls still bind correctly. `ExcelDataInfoInput` gains an overload whose eighth parameter is `EHeadTextAlign`, and its last parameter is renamed to `ModuleAlign`. Every call here passes arguments positionally, so the rename does not affect them. The eighth argument is the int literal 1, which is an exact match for the `int iSpan` overload and does not convert implicitly to the enum, so overload resolution stays on the original method and the span argument stays at 1. The other moves in this change are separate: the enum member in `NE_TRACE` calls is renamed, and unused `excelManager` fields are dropped in other classes. The build should be checked for any remaining `ReportManager.ReportManager` references elsewhere in the project.

The change does not alter output, so the tests should confirm that nothing moved. The project should compile with no reference to the old namespace path. For each of the four report sections, an exported sheet should still show the configured `_totalStr` caption in column B, in bold, on the row right after the data. When there are no chit rows, that row should come after a one-row gap. The amount totals beside the caption should still land in the columns each section already uses.